The township-level client's component updater behaves badly when its events arrive on the updater's background thread. Two things touch the main form directly from that thread: the prompt asking whether to run the newly downloaded program, and the "new version found, update?" message box. This can freeze the UI, throw cross-thread errors, or show a dialog that is not properly owned by the form. Failures when the data-update thread is stopped are also lost, and one error only goes to the console. The updater should run reliably, and its failures should be visible and logged.

The updater event handlers run off the UI thread. ChengXuXiaZaiKaiShi already marshals through jieMian.Invoke with MarshalEventDelegate. ChengXuWenJianKeYiYunXing, however, calls jieMian.YunXinChengXu(e) directly and branches on its bool result. The update-available handler calls MessageBox.Show(jieMian, …) directly too. Both touch the form from the worker thread. I'll marshal both the same way the download-start handler does. For each I'll add a private delegate whose signature fits the call: one taking UpdaterActionEventArgs and returning bool, and one matching the five-argument MessageBox.Show overload that returns DialogResult. Control.Invoke returns object, so I cast the results back to bool and DialogResult. BeginInvoke won't work here, because both callers need the answer synchronously before they decide whether to run the new program or stop the component update.

In the stop-thread catch block, the current code builds a new Exception and discards it, then rethrows the original. The Chinese context message is lost. I'll throw the wrapped exception instead, so the caller sees "数据更新线程停止错误！" together with the original message. Before throwing, I'll call TingZhiZuJianGengXin, so a failure while stopping data updates also halts the component updater rather than leaving it running half-shut-down. Wrapping drops the original stack trace; I accept that to keep this consistent with how errors surface elsewhere here.

The later catch only writes to the console, which nobody sees in a WinForms deployment. I'll send it to clsRiZhiChuLi.JiLuRiZhi, the logger other layers use for saving errors. Tests should confirm three things. The run-prompt and update-prompt paths execute on the form's thread, and their results are respected: a No answer calls TingZhiZuJianGengXin. A stop failure produces the wrapped message and stops component updating. The swallowed error lands in the log.